In the stock report code, the header setup and the detail-band handler store every lookup result in variables called `dao` (and `dao2`). These variables actually hold a branch, a product, a group and a parent group. Because the names don't match the data, a reader has to trace each business-object call to learn what a label is showing. I want the variables named after what they hold, so the report is easier to read and maintain. What gets printed must not change.

In the header setup, when `IdFilial` is greater than zero, the code fetches a branch through `BusinessFin.FilialBo.getFilial`. When `IdProduto` is greater than zero, it fetches a product through `BusinessEst.EstEstoqueBo.GetByID`. Each result goes into a local called `dao` and its `DESCRICAO` fills `LblFilial` or `LblProduto`. In `Detail_BeforePrint`, the group for the current row's `IDGRUPO` also lands in `dao`. If its `IDPAI` is 0 or null, its `CODGRUPO` and `DESCRICAO` are shown. Otherwise the parent group is loaded into `dao2` and the parent's values are shown. None of these objects is a data access object, and `dao2` doesn't say that it is the parent. That is the main readability problem: the branch where the parent's code replaces the child's is easy to misread.

This is a rename only. I'll use `filial`, `produto`, `grupo` and `grupoPai`, which match the Portuguese domain terms already used in the method and label names. The two `dao` declarations in the header method sit in separate `if` blocks, so they never clash, and they can take different names. I'll leave the redundant double parentheses in the `IDPAI` check and the existing comment as they are. I'm also not touching the null handling or the `Convert.ToInt32` calls, so behaviour stays the same. This includes the case where the lookup returns nothing.

These are block-local variables, so nothing outside the methods refers to them and no other file needs editing. There is no new logic to test. A quick check is to build and run the report with a filial, a produto, a top-level group and a child group, and confirm the label text is the same as before.